The oscilloscope's per-channel meter reading check uses a bare literal 3 to mean "this channel's data state is invalid". Nothing at the call site says what 3 stands for, and the comment repeats the number. If the state numbering ever shifts, these four checks silently go wrong. The check should state its meaning through the existing MeterDataState names. The behaviour must stay exactly the same: a channel gets a meter item only when it returned waveform data and its state is not the invalid one.

When ss is 0, the code checks each of the four channels, 0 through 3. A MeterChannelItem is attached to stChannelNData only if channelN_fpGraphData is non-null and chN_datastate is not 3. The same raw value is already cast to MeterDataState when it is stored in the item, so the enum is clearly the intended type. Only the comparison still uses a magic number. The related changes elsewhere replace literals the same way, with ChannelOwner.CHANNEL_OWNER_UNDEFINED, RecordingType.CONTINUOUS and ResponseCodes.RESPONSE_SUCCESS. This is one consistent cleanup.

I will cast chN_datastate to MeterDataState and compare it with MeterDataState.eINVALID_DATA. Going the other way, casting the enum member to an integer, would also work, but it keeps the check thinking in raw numbers. The cast on the variable matches how the value is used one line later. I am not introducing a local helper or a loop over the channels. Four parallel statements stay easy to read, and folding them together would enlarge a change meant to be purely cosmetic. The comment should say "invalid" instead of "3".

Everything depends on eINVALID_DATA really having the value 3. I still need to confirm that in the MeterDataState declaration. If it differs, this is a behaviour change, not a rename. Casting an out-of-range integer to the enum is legal in C#, so unexpected values still compare as before. The null test on the graph data is untouched, and the later decision about publishing a channel also relies on it, so that stays the same. A test should run the ss == 0 path with each channel's state set to the invalid value and to a valid one, with graph data present and absent. It should assert that the meter item is set only for non-null data with a non-invalid state. A small assertion that the invalid member equals 3 would pin the equivalence.